Several local variables in the client systems have names that don't match what they hold. Examples are miscCurveObj for the slingshot's curve mesh and project for a last vertex index. This makes the code hard to follow. Rename them for readability, without any change in behaviour.

In the slingshot curve update, the local that holds slingshot.view._curveMesh is called miscCurveObj. The value that is Length-1 of the curve mesh vertices is called project. That name suggests a projection, but CreateArc uses it as its point count bound. I'll rename them to curveMesh and lastIndex. The arguments to CreateArc stay the same: the first vertex as origin, the clamped localProjectilePos, rotX, projectilePos.z, 20, rotY, and the index. The write-back to slingshot.view._curveMesh also stays. Since this is purely local renaming, the edge cases don't change. An empty vertex array would still give -1 and still index [0].

The same cleanup runs through sibling systems. durGroup becomes halfCount in the blood-prefab picker. culGenScatter becomes scatterX. rayData and rayUsingData become names that match their component types. A redundant local goes away in GetRoundCount. I rename rather than restructure because the logic itself is fine. No test should see any difference, and existing play behaviour is the check. A compile check will confirm that no shadowed names now collide, especially in the bullet switch cases, where rayData is still the RayData local.